In the guild boss list window, the boss cards can end up showing the wrong bosses. Each configured boss should update the card at its own position, in the first card for the first boss and so on. Cards beyond the boss list should be renamed and hidden. Today the order of card updates is not guaranteed, so bosses, their names and the tutorial hookup can land on the wrong card.

Cards are stored in bossCardList, a Hashtable keyed by consecutive ints starting at 0 and added in display order. The update code then walks the Hashtable's enumerator, taking one card per boss in bossList and sending any cards left over to the "GuildBossCardClosed" branch. A Hashtable enumerator follows no guaranteed key order, so boss i can be given whatever card the enumeration yields at that step. The comment near the Add call already admits this. The result is that names like "GuildBossCard" + iTID, the first-screen tutorial script and the card UI can attach to the wrong positioned card.

The keys are dense from 0, so I can index directly. For each i in bossList I fetch bossCardList[i], guarded by ContainsKey(i) in case there are fewer cards than bosses. For the surplus I loop k from bossList.Count up to bossCardList.Count and close each card. This keeps the Hashtable as it is and avoids changing its type, which other code may depend on, while making the mapping deterministic. The j counter and the body of the per-card update stay the same. I'll rewrite the comment to describe the lookup by key. A test should check that with N bosses and M ≥ N cards, card k shows boss k, and cards N through M−1 are named "GuildBossCardClosed" and refreshed with 0.